Reading a tnsnames file to list its entries breaks when the file's line endings differ from the platform's, for example a Unix-style file on Windows. It can also crash when DESCRIPTION appears on the very first line. Entries should be listed correctly whatever line endings the file uses.

The code reads the whole file, splits it on Environment.NewLine, and treats any line that contains DESCRIPTION, after trimming spaces and '(', as an entry. The entry's name is taken from lines[i - 1] with '=' and spaces trimmed. If the file uses plain "\n" on Windows, the split finds no separators, so the whole file becomes one line. If DESCRIPTION then matches, or if the first real line holds DESCRIPTION, i is 0 and lines[i - 1] throws an IndexOutOfRangeException.

I will split on "\r\n", "\n" and "\r", with "\r\n" listed first so a CRLF pair is not cut into two breaks and an extra empty line. I will also guard the match with i > 0, so a DESCRIPTION on the first line is skipped. I keep StringSplitOptions.None because dropping empty lines would change which line counts as "previous". Tests should cover LF, CRLF and CR files giving the same names, and a file that begins with DESCRIPTION not throwing.